The DMS form code handles checklist entries as a type named CCheckListItem. It reads and writes an entry's id through ItemID and the nested entries through CheckListItem. Our protocol library exposes the same thing as CCheckListObject, with ItemId and Children, so that caller code does not compile against it. The device property classes are being renamed in the same pass.

The checklist class should answer to the names callers use. Its behaviour must not change: copying, equality, packet payloads, XML, validation and change notifications. Existing internal users of ItemId and Children should keep working.

Today the checklist node is CCheckListObject. It keeps its scalar fields in the packed SCheckListObject struct and its nested nodes in a _Children array. _ChildrenCount is kept in step with that array by the Children setter and by SetPayloadData. FromXml sets the count from the "_ChildrenCount" attribute and then resizes. The class copies itself through SetValues and compares through Equals and ChildrenEquals. It reads and writes packet payloads and XML, and it builds children of its own type in several places: the constructor, SetDefaultValues, SetValues, SetPayloadData, FromXml and SetChildrenArray. The form code expects a type called CCheckListItem, with ItemID and CheckListItem members, so the mismatch is purely one of names.

The class name itself has to change, because callers construct and declare the type, and an alias property cannot help with that. I will rename the class, its constructors and finalizer, and every place it builds arrays or instances of itself. That includes the type checks and casts in Equals and the parameter types of SetValues and ChildrenEquals. The private struct SCheckListObject and the field _CheckListObject are internal, so I leave them alone. Renaming them would only make the change larger.

For the members I do not want to rename ItemId and Children. They are used throughout this class in SetValues and the payload and XML code, and probably elsewhere in the library. Instead I add ItemID and CheckListItem as plain forwarding properties. Their getters return ItemId and Children, and their setters assign through those same setters rather than touching _CheckListObject or _Children directly. That way ItemId keeps its validation and clamping, and assigning CheckListItem still resets _ChildrenCount together with the array, which the XML and payload code relies on. One consequence is that a change made through ItemID raises whatever notification the ItemId setter raises, probably under the ItemId name. A binding on "ItemID" might not refresh, and that is worth checking against how the form binds. A member may not share its enclosing type's name, but CheckListItem differs from CCheckListItem, so there is no clash.

Edge cases are the same ones the class already has. An empty array is the starting state, so reading CheckListItem on a fresh object gives a zero-length array, not null. Assigning null through CheckListItem behaves however the Children setter treats null, and I am not adding new handling there. SetPayloadData still leaves later entries null when a child fails to parse.

Everything else that names CCheckListObject needs updating: any class that holds checklist items, factory or dispatch code that maps a data type to this class, and tests. I also need to check whether ToXml or FromXml uses the type name to produce or match an element name. If it does, the rename would change the XML format, and that needs a deliberate decision. The device property classes being renamed alongside, such as CBMACTDeviceProps and its microphone and speaker output types, follow the same pattern and need their references chased the same way.

A test should build a CCheckListItem with nested items and check several things. Setting ItemID must be visible through ItemId and the reverse. Assigning CheckListItem must update Children and the child count. A copy made through the copy constructor must compare equal to the original. A round trip through the byte-array constructor and through ToXml and FromXml must reproduce an equal object. The test should also pin down which PropertyChanged name fires when ItemID is set.